The menu code in ShopMenu carries noise that is left over from older Unity APIs. It casts values that are already GameObjects back to GameObject. It also spells out zero vectors by hand, writing new Vector2(0, 0) and new Vector3(0, 0, 0) each time. The same habits appear in the other menu, grid, effects and button scripts. I want this tidied so the code reads plainly and matches current Unity idioms. Runtime behaviour must not change at all.

In ShopMenu, the mainRectContainer getter casts Instance.gameObject to GameObject before it calls GetComponent<RectTransform>(). That cast is a no-op, since gameObject is already typed as GameObject. The button-building code casts the result of Instantiate(prefabShopButton) to GameObject. With the generic Instantiate overload, the return type follows the argument's type, so the cast adds nothing as long as prefabShopButton is declared as GameObject. I should check that declaration, because an Object-typed field would make removing the cast a compile error. Several places also build fresh zero vectors by hand: headerRect offsets, and the button's localPosition, offsetMin and offsetMax.

I'm replacing the hand-built zeros with Vector2.zero and Vector3.zero, and dropping the redundant casts. The file already uses Vector2.zero for slideWith and Vector3.one for localScale, so this makes the style consistent. A wider rewrite, such as merging the repeated offset assignments into a helper, would go beyond a tidy-up. Vector2.zero returns a new struct value each time, so assigning it to both offsetMin and offsetMax through the chained assignment creates no shared state.

The same cleanup belongs in MainMenu, SettingsMenu, JellyButton, GridScript and SpecialeffectsScript. In the last two, Instantiate(...) as GameObject becomes a plain call. That only compiles if boxPrefab and explosionPrefab are GameObject fields, so I'll check them. No behaviour should change. A test, if any, should confirm that shop buttons still appear with zero offsets and unit scale, and that the casts' removal still builds.